In EvilAudioManager's sound-effect playback method, the index of the pooled audio channel is held in a local called `myAs`. The name reads like "my AudioSource", but the value is an integer index into `channelsAS`, not an AudioSource. Every line that sets volume, pitch, doppler, clip, pan, position and then plays goes through this misleading name, which makes the method harder to read and review. The local should get a name that says it is a channel index. How the method behaves must stay exactly as it is.

The method gets an integer from MyGetFreeAudioSource and stores it in `myAs`. If the value is -1, it logs the out-of-channels warning and returns. Otherwise it uses the value as an index into `channelsAS` for every configuration step. It picks the volume from the per-group entry in `perGroupMaxVolumes`, or from `maxSfxVolume`. It zeroes the volume when the group is marked in `perGroupMuting` or when `mutedSFXs` is set. It randomizes or resets the pitch, then sets doppler, clip, pan and position, and finally calls Play. The surrounding comments already call this value "the channel". The identifier and the name of MyGetFreeAudioSource are the only places that suggest it is an AudioSource reference.

I'm renaming the local to `channel`. That matches the comments and the "sfx channels" wording in the warning, and it says the value picks a slot in the pool. I thought about also caching `channelsAS[channel]` in a local AudioSource variable to shorten the repeated indexing. That would be a structural change, though, not a pure rename. It would also make it easy for someone to slip an order-of-operations change into what should be a no-op edit. I'll leave that for a separate step.

The rename is local to this method. The variable is declared here and never leaves it, so no other members or callers need to change. I need to catch every use in the method. That covers the -1 sentinel check, both branches of the group volume lookup, the mute overrides, both pitch branches, and the property sets before Play. If I miss one, the code won't compile, so a partial rename can't sneak through.

No new behavior needs testing. If any tests of playback exist, they should pass unchanged: a group's registered volume is applied, muting a group or all SFX zeroes the volume, and running out of channels logs the warning and returns without touching any AudioSource. A clean compile with every old reference replaced is the main check.